When a log replay reaches its end, the GPS layer still reports the last fix and position as if the receiver were live. After a replay ends, no fix and no position should be left. Tests that replay a short log to put the GPS into a 3D fix, then check or use that fix, must keep working. They currently assume the fix survives the end of the log, and that assumption will no longer hold.

The Replay helper writes a GSA sentence and three GGA/RMC pairs, all stamped 12:35:19, to a temp log. It waits for IsLogfileParsing to turn on and then off, and only then asserts GotFix3D. That works only because the fix outlives the replay. Once the end-of-log path resets the interpreter, so that no fix is left, this helper would assert on state that has already been cleared.

So the check has to happen while the log is still being read, after the last fix has been parsed. Waiting on GotFix3D alone would pass at the first fix and say nothing about the log having been read through. Instead, I give the last RMC the time 123520 and wait until GPSinterface.UtcDateTime.Second is 20. That marks the point where the final fix sentence has been consumed. To keep the replay alive long enough for the assertion, I append 30 empty lines. Per the sibling test's comment, ten blank lines give about a second more of reading, so 30 gives roughly three. The RMC becomes a small function of the time string, and Concat and Enumerable.Repeat need System.Linq.

The earlier RMCs stay at 19, so second 20 appears only at the last fix. The Until timeout stays at 10. The test should pin down that the 3D fix is present at the last fix while parsing is still going. The companion replay test should then check that GotFix2D is false and CurrentPosition is null once parsing stops. StopGps probably also needs to wait on IsConnected rather than IsLogfileParsing, since Stop clears that flag at once.